Several card readers are left out of the reader group in the hardware type switch. These are the RFW26, mPL and Legic TWN3 readers, plus the serial keypad reader. Because of that they do not get the same handling as the other card readers. They should be classified and treated like the rest of the card readers.

The switch on `_Tipo` groups a long run of `HardwareTipos` card-reader values into one shared branch: magnetic, RF1A/RF1B, Kaba, CartaoCidadao, keyboard, PROMAG_MF7, Mini_125, DiamontBarcode and others. `CardReader_RFW26`, `CardReader_mPL`, `SerialReader_Teclado` and `CardReader_Legic_TWN3` are not in that case list. Devices of those types therefore fall through to whatever other case or default applies, so they are probably not recognised as readers in this check.

The fix is to add those four values as extra case labels in the existing fall-through group, with no new branch. They are readers with the same role, and the shared body already expresses that. I still need to look at other switches over `HardwareTipos` in the project to see whether they have the same gap. `SerialReader_Teclado` is a different prefix, so I should confirm it really belongs in this group. A test should check that each of the four types now takes the card-reader path, and that the types already listed are unaffected.